Several plugin helpers that look up a workgroup supplemental folder declare a local variable with a throwaway value (null, "" or string.Empty) and then assign it on the very next statement. This noise makes the methods harder to read. The declaration and assignment should become one statement, with behaviour left the same.

In GetDataPath the local sReturn starts as null, and the next statement replaces it with the result of Workgroup.GetTypePath for the Images type, with create set to true. That null is never read. The same pattern appears in getConfigFolder, GetConfigurationFilePath, GetWorkgroupFileLocation and the PADFileSelected getter, each starting from null, "" or string.Empty. I'll declare each variable at the point where GetTypePath is called and keep the same type, so String stays String where it is used that way. The existing comments stay where they are, including the one in PADFileSelected that sits above the call.

This is a readability cleanup only. Behaviour doesn't change. The trailing-backslash check still calls Substring at Length - 1, so an empty path still throws, as the comments already say. A null return would still throw on Length. The dead initializer never guarded against either case. I'm not adding handling for them here, because that would be a separate behaviour change. I don't need new tests. The existing behaviour should hold: a folder path without a backslash gets one appended, and a path that already ends in one comes back unchanged, except in GetWorkgroupFileLocation, whose one-character Substring never equals @"Plugins\Title Changer.cfg".